Several local names in this code say the wrong thing, which makes the import and list-conversion routines hard to follow. The byte array read from a file is called `photo`, although it holds any blob. The path of the exported text list `tm_Text.txt` is called `zipFile`. The loop over "name|key" list entries calls each entry `login`. The record's BEZ is also wrapped in a needless cast to object before `ToString()`. I want the names to match what they hold, in the prefix style used elsewhere in the project, with no change in behaviour.

The file-to-bytes helper opens the file, reads `stream.Length` bytes through a BinaryReader and returns them as `photo`. Another file probably calls it as `GetBlobFromFile` to fill the TXT column of tmGenerator, so the bytes are RTF or other document content, not an image. In the list conversion, `ExportBlob` writes the TXT blob to `Globals.cTempPfad + "\\tm_Text.txt"`, and the path is kept in `zipFile`. The nearby comment about zipping tbListe probably explains how that name came about, but this path is a plain code page 437 text file that is read back and split on ";". Each entry, such as "+Letters|12", is then called `login`, both in that loop and in the later loop that splits entries on "|" after `GlobalMethods.New_TbListe()`.

The problem is only how the code reads. The names point a reader to photos, archives and user logins, and none of those are involved. The related files are moving to the same convention: `c` for strings, `n` for integers, `l` for booleans and `o` for objects, as in `cFile`, `nIndex`, `lLinked` and `oEditorApp`. I will use `blob`, `cTextFile` and `cItem`. `blob` already matches the variable the caller assigns the result to.

The three error paths that add the record's BEZ to `cErr` use `((System.Object)wrUpdDB["BEZ"]).ToString()`. The indexer probably already returns object, so I still need to check its declared type. If it does, the cast does nothing: `ToString` is virtual and dispatches the same way either way, and a null value throws in both forms. Dropping the cast keeps what gets added to `cErr` the same, including the `TrimEnd()` and the "\r\n" separator. I will not touch the broader patterns, such as the stream and reader not being in `using` blocks, the stray double semicolon after the `Split`, or the redundant `ToString()` on a string loop variable. Changing those is out of scope for a rename.

Each rename has to cover every use inside its own scope. That is the `ReadAllText` call and the `ExportBlob` argument for `cTextFile`, and the `cLine` assignment and the `para` split for `cItem`. I also need to make sure no other local in those methods is already called `cItem` or `cTextFile`, or the compiler will reject the shadowing.

A test should show that nothing observable changes. The helper should return the same bytes for a given file. Converting a sample list should give the same entries, the same `cExport` text, and the same split into name and key. A record that fails should still add its trimmed BEZ followed by "\r\n" to `cErr`.